The plugin's handler URLs (redirect, return, cancel, webhook, start payment, lightbox) are stored without a leading slash. Wherever they are used as paths, they probably resolve relative to the current page instead of the site root. They should be root-relative, and the mapped routes and generated webhook address must keep working unchanged.

I want every *Url value in PostFinanceCheckoutDefaults to start with "/", so code that uses them directly as a path gets a root-relative address. The *Route names stay as they are, since they are only endpoint names. The catch is the places that join these URLs to something else. RegisterRoutes currently builds langRoute as GetLanguageRoutePattern() plus "/". Once the URLs carry their own slash, that gives a doubled separator. So I drop the trailing "/" and rely on the URL's leading one. If the language pattern is empty, the template becomes "/Plugins/..." as before. If it is not empty, it stays "{pattern}/Plugins/...". The webhook route is mapped straight from WebhookUrl, and a template that starts with "/" should still be accepted.

The webhook address builder in PostFinancePaymentManager already ensures the store location ends in "/". There I trim the URL's leading slash rather than strip the location's, so the absolute address keeps exactly one slash. Tests should pin down the route templates with and without a language pattern, and the exact webhook address including the storeId query.